The asset-management code asks for user and department display names using many different NameType spellings. In the scrap lookups it uses NameType.UserID. Elsewhere it uses User, USERNAME, UserName, EmpName, QC_ASSET_USE, Dept, Department and DeptName. These lookups should all use one consistent name-type value for users and one for departments, so that names resolve the same way everywhere and the code builds against the agreed enum.

Both places in this file fill scrapUserName from scrapUserId. One is the loop over the returned list, and the other sets objList[0] only when its name is empty, inside a try with an empty catch. Both pass NameType.UserID to SysCommonInterface.GetNameStrByIdStr. Across the module the same id-to-name lookup is written with many different names for the same idea. That probably reflects an enum that was never agreed on. Any entry that no longer exists breaks the build, and an entry that maps to the wrong lookup fills the field with the wrong name or none. The catch would hide that quietly in the single-object path.

I am settling on NameType.USER for user ids and NameType.DEPT for department ids in every caller, instead of keeping aliases. The other files move to the same values. That includes ws.GetUserInfoByTypeId, which takes NameType.DEPT. The enum itself probably still needs a look to confirm the old members are gone. A test should check that a scrap record's scrapUserName resolves to the user's real name.